Code that renders SQL checks the execution context using several different, mismatched names. Examples are EVRIVO, IS_GRAPHQL, SQL_EXECUTION_CONTEXT and SQLExecutionContexts.WHERE, spread across different namespaces. This is confusing and leaves some files out of step with the shared utilities class. The context checks should use one consistent, descriptive naming so that each file builds against the same definition.

In this field-reference pattern, ToString builds "table.field" and appends " AS alias" unless the alias is empty or the current context is Utilities.SQL_EXECUTION_CONTEXT.EVRIVO. Other pattern and literal files test the same setting under other names, such as SQLExecutionContexts.WHERE and SQLExecutionContext.IS_GRAPHQL. They also reach it through Utilities.Utilities or a bare using Utilities. The settings now live on a single SQL_Planner.Utilities class with a nested SQLExecutionContext enum, and I am moving every check onto it. Here EVRIVO corresponds to the worker-database context, so the condition becomes SQLExecutionContext.WorkerDB. The comment should say "worker database context" to match. The other files map their old names to Native.

The behaviour must not change. The alias is still dropped when it is empty or when the context is the worker database, and the renamer delegate still takes precedence. I also add a using for the Literals namespace, which this file probably needs now that types have moved. A test should render a field with an alias in both contexts. It should also render one with an empty alias and confirm that no " AS " appears.